The category codes, such as the holiday stamp, dog stamp, coin, postcard, medal and token codes, are read as per-instance members in every form that uses them. They should be fixed values shared across the application so any code can use them without a form instance. Import, export and totals must keep producing the same output.

Right now this file reads the category codes through the instance, with `this.HolidayStampCategory` when a holiday stamp row is parsed and `this.DogStampCategory` at the start of the fixed-position export line. The category definitions are probably becoming static or const members. C# does not allow a static member to be reached through `this`, so every instance-qualified use has to become a bare name. The totals code in another form needs the same edit for the coin, postcard, medal and token codes. I could keep instance wrappers that forward to the shared values, but that keeps the duplication I am trying to remove.

Only the category codes change. `SemicolonMarker`, `FieldSeparator2`, `Manufacturer` and the other instance fields keep their `this.` qualifier. I still need to search the whole project for leftover `this.` uses of any category name. A test should check that an exported dog stamp record still starts with the same category code, that an imported holiday stamp row gets the holiday stamp category, and that the coin, postcard, medal and token totals come out the same.